The skill class in namespace A goes by the name `auz`. That name says nothing, yet every place that reads a guardian's skill has to spell it. In the main UI's step handlers it shows up as the declared type of `skillData`. The class should be called `Skill` everywhere it is referenced, so the code that walks through a skill set reads plainly and behaves exactly as it does now.

In this file, each step handler does the same thing. It picks a guardian from `skill_selected` through `tfv()` or `tga()`, takes `kfq(2)` from it, and declares the result as `auz skillData`. If that result is null, it calls `EndActor()` and stops. The class is a sealed partial spread across several files in namespace A. I rename it to `Skill`, and the constructor `Skill(Guardian owner)` follows. That means every bare `auz` reference has to become `Skill`, here and in the other signatures such as `GetSkillBySlot`, `CalcDamage`, `Start_Attack`, `Setup`, and the `BattleLoginData` fields. I could rename only the type and leave the local aliases alone, but then the alias targets `A.auz` stop resolving. So each alias like `GuardianSkill`, `CD_SKILL` or `SkillData` needs its target updated to `A.Skill`.

Some files already alias `Skill = A.auz`, and there the alias becomes `Skill = A.Skill`. That has the same name on both sides, which is redundant but should still resolve to the type. In this file the locals just change their declared type. The names `kfq`, `tfv` and `tga` stay as they are, even though their meaning is unclear. The null checks and the `EndActor` paths are untouched, so behaviour shouldn't move at all. The check that matters is a clean build with no reference to `auz` left anywhere, including the doc comment that mentions `auz.ResetCoolTime`. After that, a tutorial run through the step handlers should still end early when `kfq(2)` returns null.